PanoramaManager carries small bits of redundant code. When switching to a hotel or a hotspot, it sets the hotspot list to null right before creating a new one. When writing the local panorama version file, it builds the text by concatenating an empty string with the version. This is a cleanup that should not change behaviour: same hotspot handling, same version file contents.

When a hotel thumbnail or a hotspot is selected, PanoramaManager calls DestroyHotspots, then assigns null to mHotspots, then immediately assigns a new List<GameObject>. The null assignment does nothing because the field is overwritten on the next line. Probably nothing between those two statements reads mHotspots, so the null line can go. The same applies in both places where the pattern appears.

In the version check, the method writes the version file either when the file does not exist or when the stored version differs from panoContainer.version. Both writes use String.Empty + panoContainer.version, which is just a roundabout string conversion. Calling panoContainer.version.ToString() directly says what is meant. For a numeric version these two forms give the same text. If version were ever a reference type, ToString would throw on null where the concatenation would not, so I need to check its declared type. The read-back comparison against localPanoVersion should parse the same text as before. A test should confirm that the version file content stays the same and that the hotspot list is fresh after navigation.